The barcode drawing code in Mivoza.Pdf.Graphics uses member names that say nothing about what they do. ChangeAction returns a symbol's width, CloseStream draws a symbol, and similar names are used for quiet zones and font text width. Maintainers need names that match the behaviour so the layout and drawing logic can be read and checked.

In this subclass, ChangeAction looks up colorID[symbol] and returns the symbol's width. A symbol missing from the table contributes zero width instead of throwing. CloseStream draws the symbol at x and y with the given bar height and narrow width. The names are misleading. In the base class, GetBarcodeWidth sums ChangeAction results with AttachAssistant and BuildPciture, and those two are really the left and right quiet zones. I'm renaming to GetSymbolWidth and DrawSymbol rather than adding new members and forwarding the old ones, because these are internal virtuals and every override has to match the base signature anyway.

The rename has to be consistent across the hierarchy. The base virtuals, every override, and the call sites in the rendering loops all change together. The same goes for LeftQuietZone and RightQuietZone, and for the font's DisconnectPackage becoming GetTextWidth. If any override keeps the old name, it stops overriding and fails to compile. Behaviour must not change, so existing width and rendering tests should pass as they are. That includes the zero-width fallback for unknown symbols here, while the base lookup still throws.